The parsing code in CRPlayerInfo is hard to read because of a one-letter name. In ParseStringToPlayerInfo the array of split fields is called `f`, and seventeen index lookups depend on it. Reviewers checking the wire format against the serializer have to keep in mind what `f` means. We want a descriptive name here, as part of a wider pass that tidies vague or misspelled identifiers across the multiplayer code. Parsing behaviour must stay exactly the same.

ParseStringToPlayerInfo splits the incoming string on SEPARATOR, with at most FIELD_COUNT parts. It then reads seventeen positions in order: id, team, connect status, server-or-client, three position floats, four rotation floats, hp, survival status, action status, weapon type, round time, and last the nickname. Numbers are parsed with the invariant culture, and the nickname is taken as the final raw field. There is no bug here. The issue is readability: `f` tells a reader nothing, and this method is where someone checks index-to-field mapping against the format.

I'll rename the local to `fields` and leave every index, cast and CultureInfo argument as it is. I'm not turning the indices into named constants or a loop, because that would widen the change well beyond a rename and make it harder to confirm that nothing shifted. The `c` culture alias is short but explained by its declaration on the line above, so it can stay. The same tidy pass covers other spots: setLiftState becomes setLifeState, bare 0/1 door states become EDoorOpenOrClose values, and vague locals like tmpPlayer and isExist get clearer names. This method is just one of them. The field mConnnectStatus is misspelled too, but renaming a member touches callers across files, so I'm leaving it out of this local rename.

Edge cases don't change. A string with fewer than seventeen parts still throws on indexing. Because of the split limit, any separators inside the nickname stay part of the last field. A round-trip test should serialize a CRPlayerInfo, parse it back, and assert that every field matches, including a nickname that contains the separator.